Under Mono, two things are broken in the main window. The quick-search box in the toolbar shows up with zero width, so nobody can type into it. Pressing Enter in the "create directory" name field inside its dropdown menu closes the menu, but no directory gets created. Both should work as they do on Windows.

The frmMain constructor currently runs InitializeComponent() and then goes straight on to the column sorter. It does nothing special for tbQInfo or for the mnuCreateDir dropdown. On Mono, the hosted TextBox of the quick-search ToolStrip item is laid out 0 pixels wide. Also on Mono, pressing Enter in edDirName inside the dropdown closes the dropdown with reason ItemClicked, and edDirName_KeyPress never sees the '\r'. Under .NET the key handler probably does fire, so the creation code itself is fine. Only the event is lost.

My fix for the width is to give tbQInfo.TextBox a MinimumSize of 60 pixels wide. That is a floor and does not pin a fixed size. For the lost Enter, I hook DropDown.Closed and, when CloseReason is ItemClicked, call edDirName_KeyPress myself with a synthetic '\r'. This reuses the existing handler instead of duplicating its logic.

One risk needs a look. If a platform raises both the KeyPress and the ItemClicked close, the directory could be created twice. It also needs checking whether another item inside that dropdown can cause an ItemClicked close. A UI test should pin down that the quick-search box is wider than 0 and that Enter in the dropdown creates exactly one directory.